The region tab (auction a region's permit, open that auction, or make an offer for a rival's permit) is only reachable through a hidden building panel that the scene builds on its own. Clicking a building opens a different panel, so players never see the tab. It should appear as a tab of the panel that the clicked building actually opens.

Right now the economy UI's BuildRegionTab looks up a scene-wide BuildingPanelViewModel with FindObjectOfType, including inactive objects. It throws if none exists, instantiates Economy/RegionTab under it, and wires the AuctionPermit, OpenAuction and PurchasePermit buttons. That panel is an inactive "BuildingPanel" object that the production UI creates only to host this tab. A click on a production building, however, opens its own panel from data/Production/BuildingPanel. So the tab ends up in a panel nobody opens. The tests hide this: their RegionTab helper sets `panel.building` and activates that stray panel by hand. I am dropping BuildRegionTab and the placeholder panel in the production UI, and I am updating the production UI's summary to match, rather than trying to move the tab into each clicked panel at runtime. The tab probably has to be one of the building panel's modules, shown through its Tabs row. I still need to check that the panel data includes it and that its three buttons are wired there. Otherwise they would lose the bindings that AddButton used to give them.

The tests should reach the tab the way a player does. They should click a building that has OpenContextBasedUIOnClick in the given region, take the panel that opens, and click "Open" on the Tabs row at the index of the RegionTabViewModel module. They should then return the tab as an active child of that panel. The existing permit auction and purchase tests should keep passing through this path.